The handler code has redundant casts scattered through it, for example casting `Elem` to `System.Object` before calling `GetType()`. They clutter the code and hide what it means. Clean them up so it reads naturally. Behaviour must stay exactly the same, including which option is picked as the new default.

In this file, the default-option lookup picks another option whose element has the same runtime type as `SelOpt.Elem` and whose first condition has an empty rule. Options with no conditions are excluded. The type comparison casts both `TmpOpt.Elem` and `SelOpt.Elem` to `System.Object` before `GetType()`. That cast does nothing: `GetType()` is non-virtual on `object` and returns the runtime type either way. So calling `TmpOpt.Elem.GetType().Equals(SelOpt.Elem.GetType())` directly gives the same result. A null `Elem` would throw in both forms. The `Conditions.Count > 0` guard stays ahead of the `Conditions[0]` access.

The same cleanup applies in the companion handlers and dialog setup. There I drop the `(object)` arguments to `string.Format`, the `ICollection<ElementId>` casts, the casts on `Conditions[0]` and the typed nulls. Each of those still needs a check that overload resolution doesn't change. A quick test should confirm the same default option is chosen for mixed element types.